Several parameter-feedback problems in the mapping service need fixing. A special parameter such as Ableton's "Device On", when reported again by the host, gets a second mapping instead of updating the one created the first time. Value or display-text feedback that arrives before any plug-in is selected (as Cubase can send) fails instead of being ignored. And when several parameters share a name, updates only reach the right controls if the host happens to report them in ascending Id order. Feedback should update exactly the intended mapping, whatever the order or timing.

The lookup path shifts the host Id by `_dawContext.GetParameterIdOffset(...)` before comparing it with `Parameter.Index`. But when no mapping is found and `CreateNewParameterWithDeviceValue` builds one for a parameter that `HandleSpecialParameter` accepts, it subtracts that same offset. So the stored Index differs from the value the next lookup computes, unless the offset is zero. The second report of "Device On" finds nothing and creates another mapping. The fix is to add the offset there too, so creation and lookup agree. I change the comment above the lookup to say "adds" as well. `parameterInfo.Id` is still rewritten in place, and any caller that reads it afterwards probably still needs a look.

For duplicate names, `occurrence` is the index of the selected entry in `parameterInfosNamesList`, which is in arrival order. The mappings it indexes into are ordered by ParameterId. I could sort the list where it is built, but other code may depend on that order. Ordering by Id only at the point where I take the index keeps the change local, and the two sequences then line up whatever order the host uses. The existing behaviour where an occurrence past the end leaves an empty list, so the update reaches no control, stays as it is.

The two callers that handle process-value and display-value feedback dereference `parameterMappings.Count` straight away. `GetParameterMappings` can return null, probably when there is no current profile or plug-in, as happens when feedback arrives before any plug-in is selected. These callers should return an empty list in that case, so nothing is created and nothing throws. I don't want the null case to fall into the "create a new mapping" branch, because that would build mappings with no plug-in context. Alongside this, the plug-in profile service should return false when it cannot find the plug-in after creating a default, rather than carrying on. The device-package handler should also catch and log exceptions, since as an async void method its caller cannot catch anything thrown after an await.

The tests should pin down two things. First, selecting a plug-in and then receiving "Device On" again must leave exactly one mapping named "Device On" across the profile pages, and that mapping's current device value must be the newly reported 0. Second, a process-value update followed by a display-value update before any plug-in is selected must complete without error and leave the current profile null. A case where same-named parameters arrive in descending Id order would also be worth adding.